When a player retreats from a minigame through the retreat prompt, the game clock stays paused or altered after returning to the main menu. Later timed play may then run stopped or at the wrong speed. Retreating should leave the clock at normal speed.

Before the retreat prompt opens, the controller starts the MinigameManager's ForcePauseMinigame(true) coroutine. "No" unpauses the game, but OnCancelMissionButtonConfirmation only calls OnGameFinished(true) and pops to MainMenuScene. Nothing on that path touches the real-time clock. The pause probably works through the `_factor` of the MiniGameRealTime singleton, so that factor outlives the scene and stays paused, or at any other non-normal value it held.

I'll set `Singleton<MiniGameRealTime>.instance._factor = 1` right after OnGameFinished and before the scene pop, and update the comment to say "yes" also puts the clock back. Starting an unpause coroutine from this controller is worse: it is torn down with the scene, so the coroutine may never finish. A direct assignment takes effect at once. I still need to check whether OnGameFinished or other code sets the factor later. A test should confirm retreat ends at factor 1 and that the next minigame runs at normal speed.